The style sheet code for the report UI uses one-letter local names in several places: `p` means a style property in one spot, a loop index in another, a selector part in a third, and an `IStyle` property in a fourth. There is also `n` for a line count and `a` for the alpha part of a colour. This makes the file harder to read and review, because the same letter stands for unrelated things a few hundred lines apart. Give these locals descriptive names. Behaviour, logging output and return values must stay exactly as they are.

The readability problem is clearest with `p`. In the apply path it holds a `PropertyInfo` taken from `StyleProperties` and is used to read and set `element.style`. In `ParseSelector` it is first an int index over `result.Parts` and then, a few lines later, the `Compound` loop variable in the specificity sum. In `BuildPropertyTable` it is the `PropertyInfo` from `typeof(IStyle).GetProperties()`. Anyone reading the file has to work out the meaning of `p` again in each place. `CountLines` uses `n` for its newline tally, and the alpha branch of `TryParseColor` uses `a` for `parts[3]`.

My plan is to rename each of these locals in its own scope: `styleProperty` in the apply loop, `index` and `part` in `ParseSelector`, `property` in `BuildPropertyTable`, `count` in `CountLines`, and `alphaText` in the colour parser. I am choosing different names for the two `ParseSelector` loops on purpose. Using `part` for both would be legal in C#, because the loops are sibling scopes. But the first loop's variable is an integer position and the second is a `Compound`, and giving them the same name would repeat the confusion I am trying to remove. `alphaText` also keeps the string apart from the `alpha` out-parameter it feeds, which a name like `alpha` could not do.

I am deliberately leaving some names alone. The `r` temporaries inside the logging-and-return blocks stay as they are. They follow one pattern across the whole file, and renaming them here would only create noise and inconsistency. The log message strings also stay the same, including the fixed "line 143" text in `CountLines`. The `kv`, `info`, `parts` and `table` names are already clear enough, so I am not touching them.

Before each rename I need to check that the new name does not collide with anything in scope. For `count` in `CountLines`, the method only has `text`, `upTo`, `i` and `r`, so there is no clash. In `ParseSelector` I should confirm that no other local called `index` or `part` exists in the enclosing method. A duplicate local there would fail to compile, which is loud, but it is worth checking first. In the apply loop I need to be sure `styleProperty` does not shadow a field. Even if it did, that would not change behaviour, because every use refers to the local. `property` in `BuildPropertyTable` is a loop local and has nothing nearby to clash with.

The semantics must not move at all. `info.Restore` still records only the first value seen, before any set. `Applied` still gains a key only after `SetValue` succeeds. The specificity weights of 10000 for an id, 100 per class or pseudo-class, and 1 for a type stay unchanged, as does the rule that only the last selector part may carry pseudo-classes. The alpha percent handling still strips a trailing `%` before calling `TryParseNumber`. No other file needs to change, because all of these are locals.

There is no new behaviour to test, so the check is that the existing coverage still passes unchanged. That means confirming a few things. `CountLines` still counts newlines before `upTo`. Specificity for a selector such as "#report .row > Label:hover" still comes out as 10201. Pseudo-classes on a non-final part are still rejected with the same problem text. An `rgba` value with a percent alpha still parses. Hover restore still brings back the original style and not an earlier sheet value. If the build succeeds and these results match what they were before, the rename is complete.